The drawing tools use short, unclear member names for what they share with their base class: the chart, the X and Y axes, the owning trader, the control point list, the drawing phase, and the lifecycle overrides for configuring, generating markers, resetting, redrawing and wrapping tool actions. This makes the Elliott wave tool and its siblings hard to read, review and extend. The members should have descriptive names across all drawing tools, with the phase checks read against named input states. Behaviour must stay exactly the same: series creation, point visibility, marker lists and cleanup.

The Elliott wave tool builds one FreeformPointLineSeries from three inherited values, olquy, olquz and olqva. It adds the series to olquy's FreeformPointLineSeries collection and registers nine control points in olsfe. Their order matters: index 2 to 8 in olsfe decides which X and Y each point feeds in SetSeriesPoints. The tool overrides olscp to run the base setup and then read the axes from olqux (olqux.olquz and olqux.olram(this)). It also overrides olsny to hand back the series markers, olsnz to tear down the series, and olsoa to recompute visibility inside olrzt. UpdateControlPointVisibility compares olsfd with constants on lhjnw to turn points on one step at a time. Nothing here says what any of these names mean, and that is what I want to fix.

I am renaming the shared members on the base class and following them through every tool rather than adding descriptive aliases next to the old names. Aliases would leave two names for one field, and overrides cannot be aliased at all. The base members become _chart, _axisX, _axisY and _trader, with ControlPoints for the point list. The drawing phase field becomes _drawinPhase, and the lifecycle overrides become ConfigureForTrader, GenerateMarkers, ResetDrawingTool, SetDisplayPoints and PerformToolAction. On the trader, the axis accessors become xAxisMain and TraderYAxisFromDrawingTool. The phase constants move to UserInputState, from SENT_TWO_POINTS through SENT_NINE_POINTS, so the visibility ladder reads as the number of points the user has placed. The ElvaRo.WPF.Charting.ChartNodeOperations import serves no purpose in this file, so I drop it.

This is a mechanical rename, and the order of operations has to survive it. ConfigureForTrader still calls the base first, then reads _axisX and _axisY, then calls CreateSeries, which needs both axes. ResetDrawingTool still clears the markers, removes the series from _chart, disposes it and sets it to null, and only then calls the base. The ControlPoints insertion order cp0 to cp8 must not change, because SetSeriesPoints and the index-based lookups in olsfj, olsfk and UpdateControlPointVisibility depend on it. A phase of zero still hides all nine points, and each named state still turns on exactly the same points as before.

Edge cases matter most where a stale name could still compile against something else. The dependency property handler that redraws calls context.Wave.olsoa() directly rather than the renamed override, so I need to check that call and repoint it to SetDisplayPoints if olsoa no longer exists. Several comments still refer to olsfe, olscp, olsoa, olsnz and olsfd, and I should update them so they match the new names. Members such as olsfj, olsfk and lhjoe.olsmo are not part of this rename and keep their names.

The other drawing tools need the same treatment. The Fibonacci arc style tool builds several fill band series, the ray tool uses a PointLineSeries and ControlPoints.Add, and another tool builds three freeform series, and all of them read the same inherited fields and override the same methods. The ray tool's file also drops its Definitions import and qualifies AppearanceSettings instead. The base class, the trader's axis accessors and the state constants live in files I still need to go through, along with every other override I have not opened yet.

For tests, the build is the first check, because any missed override or field reference fails to compile. Beyond that, a test should drive an Elliott wave through each input state and check which control points are visible at each step. It should also check that the series sits on the expected axes and is not included in auto-fit, and that after a reset the series is gone from the chart's FreeformPointLineSeries collection and its markers are cleared.